The order menu screen no longer builds against the updated shared menu and model types. The menu identifiers, menu item identifiers, document type, customer origin, customer screen mode, auto-sync setting flags and the menu and report parameter constructors it uses have all been renamed or reshaped, and sibling screens such as the main menu and order list are being moved over at the same time. The order menu needs the same treatment. Every menu tap, context menu action, checklist prompt, customer screen and signature popup must keep doing exactly what it does today.

The order menu view model feeds the menu controller in three places. The screen content comes from an OrderMenuParameters built on MenuId.Dialog19, the context menu from one built on MenuId.Dialog21, and the signature popup items from a SignatureMenuParameters built on MenuId.Dialog34. Taps are routed by switching on MenuItemModelId values: Equipments, Hours, Checklists, CustomerDetails, CustomerInfo and so on for the main menu, and PictureInDocuments, DocumentQuote, OrderSummary, FinishOrder and SetOrderActive for the context menu. The screen also uses DocumentType.Photo, CustomerOrigin.Kunde, CustomerScreenMode.ViewOnly and EditableCustomer2, and the AutoSyncInnstillinger.FaseAktivKollektivEnskilt flag.

The shared definitions behind these names have changed, so none of these references resolve any more. The main menu and order list are being moved onto the new names in the same effort (MenuId.MainMenu, OrderList_ grouping ids, Button1 and Button4 for the search bar). This screen has to follow. I am treating this as a one-to-one mapping and will not redesign anything, because the goal is unchanged behaviour.

Most of the mapping is mechanical, but a few spots need care. OrderMenuParameters now takes a third boolean. I pass false for the screen content and true for the context menu, and false in the signature menu parameters. It looks like the flag marks context-menu use, but I still need to check what the menu controller does with it so I don't filter the wrong items. The customer screen modes need the same check on meaning. ViewOnly becomes CustomerScreenMode.Order for the main customer, and EditableCustomer2 becomes OrderInvoice for the second customer. I have to confirm that the customer screen still treats the first as read-only and the second as editable. CustomerOrigin.Kunde maps to KundeTable in both customer branches, so contacts are still merged only for that origin. The equipment shortcut now tests AutoSyncInnstillinger.Flag256. I need to confirm that this is the same bit the old FaseAktivKollektivEnskilt flag covered, or the single-equipment jump will quietly change. The comment there still names the old flag, and that is fine as a description of intent.

The order summary report is the riskiest change. Its NavigationData constructor now takes only the order id, and today I pass finishInstallationDate as null and disableOrderSending as true. Opening the summary from the context menu must never offer to send the order. So I need to check that the single-argument constructor defaults to sending disabled, or that the report works it out some other way. If it does neither, this route will behave differently.

A few things stay put. MenuItemModelId.DefectInfo keeps its name, so that case is untouched. The mandatory-checklist check and the normal menu case must both use OrderMenuCheckLists; if they named different items, the visibility test could hide the prompt while the menu entry still shows. The context-menu cases keep their order and bodies, including the reload of the order model before the quote screen opens. The MenuItemModelId, MenuId and other enum members renamed here are probably referenced elsewhere too, and the compiler will point to those files.

Tests should check that each main-menu item id navigates to the same view model with the same navigation data as before, and that each context-menu id does the same. They should cover the equipment shortcut with the new flag set and cleared, for exactly one piece of equipment and for zero or several. They should check that the mandatory checklist prompt still fires when the checklist item is visible, that the context menu parameters carry true while the content parameters carry false, and that the order summary opened from the context menu still has sending disabled.